Several helpers in the shared Utils code have names that do not say what they do. The time-format values read as fallbacks ("Default…") when they are the formats to use. The null-date check seems to test for a sentinel value rather than null. The unit helpers read as getters when they convert or offset. The recurrence kinds are named by frequency rather than by what they repeat on. I want names that describe the behaviour, used consistently by every caller, with no change to what users see or to stored data.

In this settings form the load path fills the font combo boxes through Utils.Control.FontNameFill and FontSizeFill. It formats the calendar start and end pickers and the morning-start picker with Utils.Time.DefaultShortTimeFormat. It reads the stored snooze unit through Utils.Time.GetTimeUnit, with TimeUnit.Hours as the fallback, into a variable typed Utils.Time.TimeUnit, even though the surrounding calls already use TimeUnit unqualified. None of this is wrong in behaviour. The problem is the vocabulary: readers of the recurrence and repeat dialogs have to learn that IsNullDate means "the placeholder date", that GetInstant adds a count of units, and that Simple, Weekly and Monthly mean period, chosen weekdays and chosen month dates.

I'm renaming outright rather than adding the new names beside obsolete aliases. Aliases would leave two spellings in circulation, which is the confusion I'm trying to remove, and every caller is inside this project. So each call site changes in the same pass: this form, the recurrence and repeat dialogs, the save path, and the format-example label. I also drop the Utils.Time qualifier on the snooze variable's type. I should confirm that the bare TimeUnit resolves to the same enum, because a different one would silently change the conversion.

The save path needs care. The old GetTimeUnitFromList took the fallback first and the base unit last. The replacement, ShiftTimeUnit, takes Minute first and Day last, so the argument order and the meaning of each slot have to match the new signature exactly. The recurrence enum members are probably persisted, so their numeric values must not move. Tests should check that a saved snooze unit comes back to the same combo index, that the pickers keep the same formats, and that stored recurrence types and max-date ranges load as before.